The generic correction file-name setting cannot be set up with its route updater, data worker, correction-enable flag and default file name. It does not react when the enable flag changes, and nothing releases its hook on that flag. It should pick these up at creation, follow the flag, and detach cleanly when disposed.

The class has RouteUpdater_, DataWorker_ and CorrectionEnable_ fields, but nothing in the class assigns them. Nothing ties the correction-enable flag to OnRelevantChanged, so relevance never recomputes when the flag flips. The MediaCy.SupportServices usings also look stale. Sibling implementors in this namespace (manual orientation, cosmic-ray filter width, normalize data, the acquisition output ones) follow one pattern. Their constructor stores the dependencies and subscribes to TypedValueChangedForDependence, and their Dispose unsubscribes. The output file-info implementor is moving from IsRelevantChanged to TypedValueChangedForDependence because its relevance depends on the flag's value, not on the flag's own relevance. I follow that pattern here.

The default file name seeds both baseFileNameValue_ and DefaultValue. Dispose is guarded by disposed_ so a second call does nothing, which I expect is already a field. Every place that builds this class still needs checking against the constructor's parameter order. A test should check three things: DefaultValue equals the name passed in, toggling the enable flag triggers OnRelevantChanged, and after Dispose further toggles have no effect.